In the reflection probe export code, the local that counts mip levels has an opaque name, `val`. It makes the block that fills "MipmapCount" harder to read than it should be. Give it a descriptive name without changing the behavior or the stored value.

Right now the code starts an int `val` at 1. It takes the resolution from the baked texture's width, or from `reflectionProbe.resolution` when there is no baked texture. It then halves that resolution while it is greater than 1, incrementing `val` each time, and stores `val` under "MipmapCount". The logic is fine, but the name hides what the number means. I'm renaming it to `mipmapCount`, which matches the storage key. This fits the other renames going in alongside it, such as `LogstString`, `randslatePosInv` and the renamed game-object list names.

This is a pure local rename. The loop, its `resolution > 1` bound, the starting value of 1 and the "MipmapCount" key all stay exactly as they are. Nothing outside this method can see the local, so no other code needs updating. I'm not folding in a switch to a log2 formula, because that risks an off-by-one difference for no readability gain. A test only needs to confirm that the stored MipmapCount value is unchanged for a given probe resolution.